In the circuit panel's component control selection, the wrong option gets disabled for CW_SS and CUVectorPS temperature control types. Mechanical thermostat should be unavailable for those types. It should be selectable again when the user switches to any other temperature control type.

Right now, when the circuit's TemperatureControlType is in CW_SS or equals CUVectorPS, the loop over component control selection items disables the radio item whose EnumValue is IECExTested. The rule we actually want is different: mechanical thermostat is the option that doesn't apply to those control types, so that item is the one to grey out. The existing check simply points at the wrong enum member.

Retargeting the check alone isn't enough. Radio items keep their Enabled state between refreshes, so after a switch from CW_SS to another control type, MechanicalThermostat would probably stay disabled. I'm adding an else branch that re-enables that item when the control type isn't one of these. That is simpler than resetting every radio item up front, which could undo other enablement rules elsewhere in this method. I'll check whether IECExTested needed its own restriction. A test should switch between CW_SS/CUVectorPS and another type and confirm MechanicalThermostat toggles while IECExTested stays enabled.